The game model has no place to keep the player's SollerenPlay account (API key, user id, coin totals), so the iPhone billing flow has nowhere to write what the billing page returns. The model's dialog helpers also force callers to pass every trailing argument, and one overload passes its size where the dialog expects a centre button, so it does not build. The model should hold the account and let dialog callers omit trailing arguments.

The model exposes GameWorlds and Api but nothing for the SollerenPlay account. The billing code needs one shared object it can update, so I am adding a public `user` field to the model. I initialise it right away so readers do not see null before anything assigns it. The account type's constructor also builds its Profile, so the coin totals can be read from the start. I am keeping the field simple and not adding any logic about how the values get filled; that stays in the billing code.

The dialog side is a signature problem. The interface's ShowDialog takes confirmText, right, left, center, list, size, alignmentType, title and a close action, in that order. The model's overload that takes a size passes `size` fourth, which is the `center` slot, so it does not compile. Since the interface parameters are getting defaults, I am passing it as the named argument `size:` rather than filling center and list with nulls. I am also making `left` optional on the simplest overload, and `title` and `closeAction` optional on the list overload, matching the interface defaults. Some other callers are being updated to pass trailing nulls or the renamed `size:` argument, so I need to check every call site against the new parameter names.

Optional parameters on overloads can make a call ambiguous, so I still need to check that calls with three or five arguments bind to the overload they are meant to. A test should show that the size overload gives the dialog the requested size with no centre button, and that the model's account starts out non-null with a non-null profile.